When a node's actions are loaded again, for example on refresh, the "Generate temp-token..." action is added again beside the one already there, so it shows up twice or more. Each reload should leave at most one such entry, and none when no temp tokens are available.

The load path adds a SyncAction named "Generate temp-token..." to ActionsPaneItems whenever tempTokens is greater than zero. It never clears the entry from the previous load, so each reload stacks another copy. If tempTokens has since dropped to zero, the old entry stays even though the condition no longer holds. The comment already requires this path to keep the same condition as GetActionPaneItems, and a leftover entry breaks that.

I'm not clearing ActionsPaneItems wholesale, because other items probably live there too. Instead, before the conditional add, I remove every SyncAction whose DisplayName is "Generate temp-token...". That needs System.Linq for OfType and Where. I materialise the matches with ToList before removing, so the collection isn't changed while it's being enumerated. Matching on the display name is fragile if the text ever changes, so the string has to stay identical in both places. A test should reload twice with temp tokens present and expect exactly one entry, then reload with none and expect zero.